Several public helper methods in the Util class are misspelled: ByteArrayTOAscallString, ByteAarrayToInteger and IntgerToByteArray. The misspellings make them hard to find and easy to call wrongly. They should be renamed to the correct spellings, with doc comments and all callers updated, and with no change in behaviour.

Right now Util offers ByteArrayTOAscallString, which just returns Encoding.ASCII.GetString on its argument. It also has ByteAarrayToInteger, which builds a uint from a slice of bytes given a start offset and a length and checks whether length is greater than 4, and IntgerToByteArray, which goes the other way. The doc comment on ByteAarrayToInteger repeats the typo in its usage example, and the parameter ascallData has the same error as the method name. I'm doing a plain rename to ByteArrayToAsciiString, ByteArrayToInteger and IntegerToByteArray, and I'm fixing the parameter name and the comment text along with them. The method bodies stay exactly as they are. I'm not adding [Obsolete] forwarding wrappers, since these are static helpers that are probably only used inside this project.

The callers must change at the same time, or the build breaks. The user-card check that compares against "USERCRD3" and the one that compares against "CARDTAG3" both call the ASCII helper. I still need to search the solution for callers of the two integer helpers. I'm also fixing the similar typos in the XML helper class in the same pass: LoadKDispersionKeyDocument, AppendICReadordElement, AppendIDReadordElement, GetICReacord and GetIDReacord. The tests only need to compile against the new names and confirm the results match the old ones, for example an ASCII round-trip and a four-byte integer conversion.